When the reference-book windows run under Mono on Linux, adding and saving rows in the master/detail vocabulary forms breaks. Pressing New in the detail grid can fail while the cursor is placed on the new row. Typing a new row cell by cell goes wrong because the row is saved early, from inside the grid's own cursor move, and that save fails. The master grid's refresh has the same cursor-placement weakness. Under Mono, editing should behave as it does on Windows: a row is saved once, when the user leaves it, and new rows get the cursor reliably.

Today the detail RowLeave handler calls DetPostEdit whenever DetState is not "VIEW" and no cancel or post is running (isDetProcess). On Windows RowLeave fires only when the current row changes. Mono raises it on every move of the current cell, even between cells of the same row. So moving from one column to the next during an edit triggers a save in the middle of the grid's cell change, and the save fails there. I can't just drop the save on Unix, because leaving an edited row must still post it. Instead, on Unix I queue the save with BeginInvoke so it runs after the move finishes. At that point I check again that DetState is still not "VIEW" and that CurrentCellAddress.Y differs from e.RowIndex, meaning the row was really left. Windows keeps the direct call, and the check is a plain PlatformID.Unix comparison.

Cursor placement uses Columns.GetFirstColumn(DataGridViewElementStates.Visible).Index in DetNewRow and in the refresh that puts VocGrd on row 0. Under Mono that call probably can return null, which throws. I fall back to the first column with Visible set, found through Cast/First, so I need System.Linq. The same fix and the same RowLeave treatment belong in the single-grid vocabulary base. That base also relies on RowsAdded to set NewRowIndex, and Mono may not raise it, so it falls back to the last grid row. Its subclass sets the flag columns through DefaultValue before base.NewRow, because SetButtonsVisibility reads them when the cursor moves.

A test should open a book through the main menu handler, press New, type several cells one at a time, and save. Then it checks that the database holds exactly one new row with the typed values, that the other rows are unchanged, and that Delete restores the table.